On the account screen, when saving personal info fails, the first and last name fields go back to their last saved values but the gender selection does not. The gender checkboxes stay on the user's unsaved pick, so the screen no longer matches the stored profile. On failure the gender should revert as the names do, and a successful save should become the new baseline.

When the account data loads, m_gender is set from jsonData["user"][3] and the male/female checkboxes follow from it. The user can then change the selection, which probably updates m_gender directly. In the save result handler, the failure path puts m_firstName and m_lastName back into inputFirstName and inputLastName and returns. Nothing restores gender, because there is only one gender field and it is already overwritten with the pending choice. The names don't have this problem: the inputs hold the pending text and the m_ fields hold the last saved value. Gender has no such split.

I'll add a separate m_savedGender that starts as string.Empty, is set on load, and is set again on success after the names are copied. On failure I copy it back into m_gender and set checkMale and checkFemale from it ("M" and "W"). A neither-checked state for an unknown or empty value is fine.

I'm not reusing m_gender as the saved copy and adding a separate pending field, because that would mean changing whatever the checkbox handlers write to, and those still need a look.

A test should select the other gender, force a failed save, and check that the checkboxes and m_gender show the loaded value. After a successful save followed by a failed one, they should show the value from the successful save.